The liquidation spreadsheet runs the status groups together too tightly. Today there is only one blank row between most groups, and none at all between FUERA DE SOBRE and COMPROBANTE OBSERVADO, so those two read as a single block. We want every status group followed by two blank rows, including the FUERA DE SOBRE group, so that each group starts clearly apart from the one before it. The header rows and the order of the groups should stay as they are. Only the spacing between groups should change.

The procedure writes each status group from its own cursor, from pr_default index 0 through 6, and tracks the current sheet row in AV30fila. Each row write moves AV30fila forward by one before writing. After closing cursors 0 to 4 the code adds one more to AV30fila. With the next write's own increment, that leaves one blank row. After closing cursor 5 there is no increment at all, only a comment noting that the next group follows directly. According to the test's expected order, that is the FUERA DE SOBRE group. That is why COMPROBANTE OBSERVADO lands directly under it.

The fix is to make the gap uniform. After each of those close calls I bump AV30fila by 2 instead of 1, and I add the same bump after close(5), where none exists today. I considered adding explicit blank-row writes or a helper for the gap. But the code already handles spacing by moving the row counter, and the generated style repeats that statement after most blocks. Keeping to that pattern means the change touches only the increments, not the cell-writing code. The two comments describing the old spacing must be updated too. The one before close(0) should describe two blank rows, and the one before close(5), which claims there is no gap, goes away.

There are a few edge cases. If a group has no documents, its cursor loop writes nothing, but the +2 still applies. An empty group therefore adds two more blank rows, just as the +1 added one before. I'm keeping that behaviour rather than changing it here. I'm not touching what follows cursor 6. Whether anything comes after the last group still needs a look, but it is not part of this request. The header rows written before the first cursor stay where they are.

The test needs renaming to say two blank rows, and its expected rows need recalculating. Group 0 stays on rows 3 and 4. The single-row groups then move to 7, 10, 13, 16, 19 and 22. The test should also check that rows 5, 6, 8, 9, 11, 12, 14, 15, 17, 18, 20 and 21 are empty in column 1. That pins both the new gap size and the gap after FUERA DE SOBRE.